Colouring by the Bestand category does nothing today. A colouring with category Bestand and subcategory Kante or Knoten leaves the pipes and manholes in the view unchanged. Bestand colourings should colour edges and nodes the same way the existing area categories already colour their objects.

In the colouring core, the switch on einfaerbung.Kategorie handles Flaechen, Einzugsflaechen, AnAllen and a few others, but not EKategorie.Bestand. A Bestand colouring therefore never enters the shared colouring path. The later switch on SubKategorie limits which subcategories actually colour the view. Only Einzelfl, EinzugsFl, BestandForReal and the others listed there do so; for the rest only the counts are reported. Kante and Knoten are not on that list, so even with the category fixed those objects would be counted but not coloured.

The fix is to add Bestand to the category switch, next to Flaechen, so it takes the same path, and to add Kante and Knoten to the colour-applying subcategories. This is a small, narrow change and needs no separate branch. Two other places must agree. The data-loading switch in another class must accept Bestand. The GIS editor must map Kante and Knoten to KanteDO and KnotenDO, just as FARBE_RW_KANTE and FARBE_RW_KNOTEN already do. A test should check that a Bestand/Kante colouring recolours edges, that Bestand/Knoten recolours nodes, and that the counts are still reported.